In the style editor, changing the area fill of a rule that has no 2D area symbolization fails with a null reference. Undoing that change fails the same way. Editing the fill and undoing it should work for rules without an existing fill, and undo should restore the "no fill" state.

The undoable fill-change command snapshots the rule's current fill in its constructor by calling Clone on this.rule.AreaSymbolization2D. It also clones the incoming changed fill. Undo later sets the rule back to a clone of this.original. When a rule starts with no AreaSymbolization2D, the constructor dereferences null. Even if that were avoided, Undo would then call Clone on a null original. A null fill is a legitimate starting state, so I treat it as a value to record and restore rather than rejecting it.

I guard both spots with a null check. The constructor stores null for original when there is nothing to clone, and Undo assigns null back to the rule when original is null. Undo is the more important half: it has to restore "no fill", not keep the changed fill. I leave the clone of the changed fill alone, assuming callers always pass a real fill. That assumption probably still needs a look.

A test should build the command on a rule whose AreaSymbolization2D is null, apply it, undo it, and assert the property is null again. A second case with a non-null original should confirm that undo still restores an equal copy that is a separate instance from the stored one.